Several methods in this filesystem tree view code guard `_childrenLock` with a local flag called `__lockWasTaken`. C# reserves identifiers that contain two consecutive underscores for the compiler and runtime. The name also clashes with the naming used elsewhere in the class and may trigger style warnings. I want every one of these flags to have an ordinary, readable name, used the same way in each method. Locking behaviour must not change. That includes the handlers that release the lock early before waiting on the UI thread.

Every place that touches `_childrenLock` uses the same pattern. It declares a bool flag, calls `Monitor.Enter(this._childrenLock, ref flag)` inside a try block, and in the finally block exits only if the flag is set. The pattern appears in the rename handler, the deletion handler, the two methods that start the background load when both `_children` and `worker` are null, and the getter and setter of the children property. In all of them the flag is called `__lockWasTaken`.

The double leading underscore is the whole issue. C# reserves identifiers with two consecutive underscores for the implementation, so analyzers may flag it. It is also out of step with the camelCase locals and underscore-prefixed fields around it. The code works; the name just reads as something nobody should have written by hand. I'll use `lockTaken`, the conventional name for this flag, in every method so the pattern looks identical wherever it appears.

I could instead turn these blocks into `lock` statements, and for the getter, the setter and the two load-starting methods that would be equivalent. The rename and deletion handlers can't be converted that way, though. Inside the loop, once they find the matching child, they call `Monitor.Exit` and clear the flag before `Dispatcher.Invoke`. The comments explain why: the UI thread may be waiting for the same lock, and the deletion path takes it again on the UI side. A `lock` block can't release early. Mixing `lock` in some methods with explicit `Monitor` calls in others would make the two special handlers look even more irregular. I'll keep the explicit pattern everywhere and change only the name.

The part that needs care is the early release. In the rename and deletion handlers, the reset after `Monitor.Exit` must clear the renamed flag. If the old flag were still being reset, the finally block would see the new flag still true and exit a lock the thread no longer holds. That would throw `SynchronizationLockException`, and because the handlers run on the watcher's thread, it would probably go unnoticed. The compiler mostly protects me here, because the old name stops being declared and any missed use fails to build. The one gap is shadowing. If the class or a base type has a member named `lockTaken`, a missed declaration could quietly bind to it. I still need to check that no such member exists. The getter and setter each declare their own flag in separate accessor bodies, so reusing the name there is fine.

Nothing outside these methods refers to the flags, since they are locals. No other file needs to change, and the comments about waiting on the UI thread stay accurate as written.

Because behaviour is meant to be identical, a clean build is the main check. If tests exist or get written, they should pin down the lock discipline rather than the name. After a rename event for a child, the child's entry should be updated, and `_childrenLock` should be free afterwards, which another thread can confirm by acquiring it with a timeout. The same should hold after a deletion event removes a child. Reading and assigning the children property repeatedly should never leave the lock held. These checks would catch a flag that no longer matches the early-release path.